The native construction-parameter structs, such as OcaRootConstructionParameters and the block factory struct, now live in an OcaNative namespace instead of the global namespace. The managed wrapper classes still name them with bare global:: paths, so they no longer build. They need to refer to the native types where they actually live.

OcaBlockFactoryConstructionParameters keeps a private pointer m_native typed as global::OcaBlockFactoryConstructionParameters*. Its Native override returns global::OcaRootConstructionParameters* by casting that pointer. Because the managed class and the native struct share a name, the global:: qualifier is what separates them. Once the native structs move under OcaNative, those paths resolve to nothing, or at worst to the wrong type. I qualify both the field type and the Native property type, including the cast, as global::OcaNative.X*. A using alias would also work, but it is easy to get wrong while the managed and native names collide. An explicit path keeps the code readable and matches the existing style.

The override signature has to match the base class OcaWorkerConstructionParameters, or whatever declares Native higher up. That declaration and every sibling wrapper probably need the same qualification. Some of them also still import Interop.DataTypes and should switch to Oca.Occ.DataTypes. Nothing changes at runtime, so the real test is a clean build plus a check that Native still hands back the same pointer.